The instrument controls' paint code is hard to read. Locals have names that are unclear or misleading, such as _scaleInterval2, Max_xMin and x/y. Integer halves are wrapped in redundant float casts or Convert.ToSingle calls, and magic numbers are repeated. Tidy the drawing code so it reads plainly, and keep the rendered output exactly the same.

In this scale control's OnPaint, the step between labels lives in a local called _scaleInterval2. There is no first interval, so the trailing 2 suggests a sibling that doesn't exist. The origin is moved with TranslateTransform((float)(_width / 2), (float)(_height / 2)). That cast is redundant: the int division already happens inside the parentheses, and the int result converts to float implicitly anyway. I'll rename the local to _scaleInterval and pass the halves directly.

Dropping the cast must not move the division to floating point. _width / 2 stays integer division, so odd sizes still truncate. _height / XSacle also stays integer division, as the comment about 18 pixels per step relies on. The other controls get the same cleanup: Convert.ToSingle and (float) wrappers go, grid locals get names that say what they hold, and repeated margins and units move into IMUDef. A check should confirm the label spacing and the zero label position are identical for an odd-sized control. I'd probably compare screenshots before and after.